The main window's right-click menu should offer the same way to open the log as the toolbar's log button. Choosing it should behave exactly like pressing that button, as the menu's Help entry already does for the Help button. The grid shortcuts (Ctrl+Z to undo, Ctrl+Shift+Z to redo) should stay as they are and be pinned down by tests.

Some context menu items in dlgMain forward to their toolbar buttons through a small handler that calls PerformClick. cmsHelp_Click, for example, calls tsbtnHelp.PerformClick(). I want a menu entry for the log to do the same, so I'm adding a cmsLog_Click handler that calls tsbtnLog.PerformClick() and placing it next to the Help handler. Forwarding keeps a single code path, so the menu and the toolbar can't drift apart. The designer side needs a look: cmsLog has to exist as a declared item on the context menu, with its text set, or the Handles clause won't compile.

While I'm in this file I'm tidying DataGridViewEX_KeyDown. It compares e.KeyValue to 90. KeyValue is the numeric form of the key-code bits of KeyData, so comparing e.KeyCode to 90 should behave the same. KeyCode just says more plainly that we're matching the Z key apart from the modifiers. I'm updating the comment to match. The Ctrl+Shift+Z branch stays first, because the Ctrl-only test would also match when Shift is held. A test should raise OnKeyDown on dgvDateSchedule with Control|Z and check that the undo shows up in Schedule.dat. It should then do the same with Control|Shift|Z and check the redo, so that the branch order stays pinned.